Loading a second model onto an existing CubismModelNode does not clean up properly. The old native model is never released, and the node ends up with a fresh renderer, so the meshes are not swapped cleanly. After a node is freed, the scene's event controller also keeps calling it every frame. Reloading should replace the old model's meshes and free its native resources, and a freed node should stop receiving updates.

Right now LoadModelFromMod overwrites _nativeModel with a new CubismNativeModel and never disposes the old one. FinishSetup then always builds a new CubismRenderer2D, so a second load creates a second renderer, and the first renderer's meshes are probably left behind. My fix keeps a reference to the previous model and disposes it only once the new one reports IsLoaded. If the new load fails, the code returns early, so the old model stays alive. I'm not changing what _nativeModel points to after a failure here. I'm also making the renderer lazy with ??=, so BuildModel runs again on the same renderer. BuildModel probably has to swap out the old meshes; I still need to check that. The test reloads "Sample" onto the walked node. It expects 9 parameters and 14 MeshInstance2D children, which pins down that the meshes are replaced, not added on top.

_ExitTree disposes the native model, but the node is still registered with SceneEventController, so later OnUpdate calls reach a released model. I'm adding RemoveUpdateEventListener, which uses RemoveAll in case the node was registered more than once, and calling it through GetNodeOrNull on "/root/EventController" so it tolerates the controller being absent. While I'm here, the JsonDocument instances get `using`.